The client keeps one shared "last reply" for everyone. When the picture-preview thread and the window's thread both talk to the server, one can read the other's reply. Each thread should always read the reply to its own request.

Right now NorlavioClient keeps the reply in a single string field, lastMsg. Send overwrites it after ReadToEnd, and LastMsg returns whatever is stored there. The preview thread sends, then reads LastMsg a little later. If the UI thread sends something in between, for example an INFO request, the preview thread picks up the UI thread's reply. Adding a lock around Send would not fix this, because the race is between the send and the later read, and callers cannot hold a lock across both. So I'll make the storage per thread with ThreadLocal<string>. Send still writes the reply and LastMsg still reads it, but each thread sees only its own. This keeps the public surface the same, and callers need no changes.

One edge case: a thread that has never called Send now gets null, the ThreadLocal default. That matches what an unset string field gave before. The test should start a thread that sends TEST and waits, have the main thread send an INFO request meanwhile, then let the first thread read LastMsg. It should still be "<TEST>OK".